The inpatient pre-settlement (2303) and final settlement (2304) calls each build their request from the caller's "settlement" data plus the current patient's person number, visit ID and certificate details. The two builds are written out separately, so they can drift apart. Both calls should always send the same input.

Today IPPreSettlementProcess.Process parses the "settlement" value out of joInput and adds psn_no, mdtrt_id, mdtrt_cert_type and mdtrt_cert_no from Global.pat. The settlement process repeats those exact steps, reading from OrginalInput instead. If a field is added or renamed in one place and not the other, the pre-settlement the user reviews and the real settlement get different data. That is the risk I want to remove.

I'll move the construction into an internal static method on IPPreSettlementProcess that takes the input JObject. Both Process methods will call it and pass their own source object. A shared base-class helper would also work, but AbstractProcess serves unrelated trades, and a static method is enough here. The settlement file then no longer needs its DordaVik.Variables using. A test should check that both paths produce the same four patient fields on top of the caller's settlement fields.